The generated IU curve is unreliable at the maximum power point. Depending on floating-point drift in the step, the number of points varies by one. The MPP itself is usually never stored, and the last array slot can stay unfilled. The curve should always contain the MPP, hit the nominal point count, and fill every slot, so consumers get a complete, predictable curve.

Right now the first Bézier segment loops while t < 1.0 and the second starts at t = step and runs while t <= 1.0, both adding a floating-point step. With exact arithmetic the first loop stops one step short of t = 1, and the second deliberately skips t = 0, so the MPP (mppU, mppI) is never written. For 40 points, with step 0.05, that gives 20 plus 20 values into arrays of 41, which leaves a trailing slot unset. Drift in t can also add a pass near t ≈ 1 or drop the final t = 1 pass. So the MPP and the endpoint show up or vanish by accident.

I'll move both bounds a quarter step off the grid: t < 1.0 − step/4 and t <= 1.0 + step/4. Accumulated drift stays far below a quarter step, so the pass counts become fixed. Then I write the MPP explicitly between the two segments. An integer counter with t = i·step would also work, but the offset bounds keep the existing loop shape and the cubic branch untouched. A test should check that with 40 points all 41 entries are filled, that index 20 equals the MPP, and that the last entry equals the end point. I still need to look at how the arrays are sized when NumberOfPointsPerIUCurveReal is odd.